Several tests in the device test suite await asynchronous operations that complete only when the simulated host answers. These include purchases, social logins, permission requests and image picking. If a fake answer never arrives or a callback is lost, the await never returns and the whole test run hangs with no clue about which test is stuck. Each such wait should fail its own test after a bounded time instead.

Right now the store test awaits `store.PurchaseAsync(product)` directly. That covers the cancelled purchase, the successful one, the two concurrent purchases and the loop over store sheet answers. Identity, recorder and image picker tests do the same with their own tasks. The only bounded wait is `historyChanged.Task.WaitAsync(TimeSpan.FromSeconds(5))`, and it shows the remedy already works in this codebase. If the host never completes a task, for example because `Host.StoreSheetAnswer` isn't consumed or the second concurrent purchase never reports "already in progress", xunit just sits there. I could scatter `WaitAsync` calls with literal timeouts everywhere. A small extension method in the test project is better: it reads naturally at each call site and keeps one timeout value, 10 seconds, in one place. It returns a `Task<T>`, so results like `PurchaseCancelled` or `DisplayError` are still read the same way. `WaitAsync` throws `TimeoutException`, which fails the test and names the spot.

I'll apply it to every await that depends on a host answer. In this file that means every `store.PurchaseAsync` await, including both concurrent tasks, `first` and `second`. I'll leave `historyChanged` alone since it is already bounded, and I'll leave untouched awaits elsewhere, such as `recorder.Record`, whose completion probably doesn't wait on the host. What matters is that the existing assertions still pass on the happy paths. A lost answer should now fail quickly with a timeout instead of blocking the run.